The Discord bot's status dashboard misbehaves in three ways. If someone deletes the dashboard message in Discord, it is never posted again, because every later refresh fails silently. On startup, cleanup of the bot's old messages can fail, for example with messages older than two weeks. When that happens the bot never adopts its existing message and posts a duplicate. At shutdown, a refresh still in progress can land after the offline embed and overwrite it. The dashboard should recover on its own from all three cases, and the final state shown should always be the offline one.

Right now the refresh loop in StartDashBoardRefresh fetches the last 10 messages when _dashboardMessage is null and keeps only the bot's own. It calls DeleteMessagesAsync on everything but the newest, and only then assigns the newest to _dashboardMessage. The whole block sits inside an empty catch, so a bulk delete that throws skips the assignment and a fresh message gets posted next to the old ones. I'll assign _dashboardMessage first and run the delete afterwards, so a failed cleanup at worst leaves stale messages behind. The existing message still gets reused. I'm adding a comment there so nobody moves the delete back in front.

For a message deleted by hand, ModifyAsync throws, and the outer catch (Exception) swallows it, so _dashboardMessage keeps pointing at a dead message for good. I'll catch Discord.Net.HttpException only when HttpCode is NotFound and set _dashboardMessage to null. The next pass then either rediscovers a message or posts a new one. Other failures, like rate limits or transient errors, still fall through to the outer catch and keep the reference, which is what I want. Clearing the reference on any error would cause duplicate posts.

For shutdown, the loop is started with a discarded Task.Run, so the stop path only cancels the token and moves on to the offline embed. I'll keep the task in a _dashboardTask field and await it after Cancel, inside the existing try/catch. An OperationCanceledException from the awaited task is then absorbed there. What I need to check is that the loop really exits promptly on cancellation, since its delay probably takes the token; otherwise shutdown stalls. Tests should cover three things: a 404 on modify leads to a new post, a failing bulk delete still reuses the newest message, and stopping during a refresh leaves the offline embed as the final content.